In the checkup scene, the "magni2" particle effect starts as soon as any tool is dragged, not only the magnifier. Once started by another tool, it keeps running, because it stops only when magni1 is released. Also, releasing the tube pulses "handy1" instead of the tube. Only the magnifier should trigger "magni2", and the tube should pulse itself.

In Drag, the scene-2 drag branch checks whether "magni2" is playing on every drag frame, and starts it if not. It does this regardless of which object is being dragged. OnMouseUp stops it only for magni1. So dragging heatbag1, the stethoscope or any other tool leaves the effect running with nothing to stop it. The fix is to also require transform.name == "magni1" in that condition. Gating the Play call this way keeps the start and stop symmetric, and is simpler than adding stop logic to every tool's release. A test should start a non-magnifier drag and assert that magni2 is not playing. The updated CheckUp test asserts this after a heatbag1 step.

The tube release handler makes handy1 transparent and then scales handy1 with a ping-pong iTween. That is the wrong target: the handy1 sprite is invisible, so the pulse is lost. The tube should pulse instead. The inaccurate comments go as well.